The scene proxy's redraw check is backwards. When the host's view transform has not moved, the proxy flags a redraw. When the transform actually changes beyond tolerance, it does not. Items therefore repaint needlessly or go stale. The proxy should request a redraw exactly when the parent transform changes. It should also follow the rest of the renderer's move to the shared Geometry types for frame timing and change notification.

Right now the constructor hooks the host through `Changed2`. `onPasrentLocationChanged` reads the host transform via `GetFinalTransform().GetMatrix()` and assigns the result of `MatrixHelper.NearlyEqual` straight to `needReDraw`. Only when that comparison fails does it cache the new matrix into `lastTransformMatrix`. The caching is right, since it stores the new matrix when it differs. The flag, though, means "unchanged", which is the opposite of what its name and its consumers expect.

I'll compute `needReDraw` as the negation of `MatrixHelper.AreNearlyEqual`, keeping the 1e-3/1e-2 tolerances, and cache only when a redraw is needed. The matrix comes from the host's `ViewMatrix`, and I subscribe with `Changed +=`, matching how the view now attaches its camera handler. I'm also retyping `Effect` and `FallbackEffect` from `IdGenerator` to `Tick`, because the view advances `Graph.Effect` with `+ TickInterval.One` and exposes it through `RenderQueueProperty`. The `using Geometry` import is needed for these types. A test should check two things. First, an unchanged or within-tolerance matrix leaves `needReDraw` false. Second, a moved transform sets it true and updates the cached matrix.